Erasing a sprite by touch lands in the wrong place vertically. The erase stamp's vertical position is computed as if it were a horizontal coordinate, so the cleared patch drifts up or down from the finger whenever screen width and height scale differently. The erased area should sit centred under the touch on both axes.

In SpriteEraser.Eating, the stamp loop turns offsetPosition into a target pixel on maskedSprite. It does this by passing both offsetPosition.x and offsetPosition.y through AppController.getMWidth. The y coordinate therefore gets the horizontal conversion. That is fine only when the two axes happen to map the same way. Otherwise the vertical centre of the stamp is wrong, and the rows actually cleared shift away from the touch. The fix is to convert the y coordinate with AppController.getMHeight, which is probably the vertical counterpart, and keep getMWidth for x. I'll confirm that getMHeight takes the same kind of input.

The bounds check stays as it is. It skips pixels at or past width/height and at or below 0, so row and column 0 still never get cleared. The doc comment's worked example assumes only getMWidth is identity. It should now say that both helpers return their input unchanged. Under that assumption a 32-pixel stamp at (100, 50) covers y 34 to 65. A test should pin this down by faking distinct width and height scales and checking that the cleared rows are centred on the converted y.